The contact-outcome range and list helpers store and read their element pointers at full native width. The structures they work on are laid out in 4-byte words, though, so on a 64-bit host a write overruns into the next word. We need these helpers to keep each pointer in its own 4-byte slot, and we need a test that proves a three-outcome list is built, sized and iterated correctly without touching the word past the list.

Today adob writes _First_arg and _Last_arg as ContactOutcome** at offsets 0 and 4 of the range. On a 64-bit process the first write covers offsets 0 through 7 and the second spills into offset 8, the word after the two slots. The same native-width access runs through adoi, adok, adol, adom, adoy, adoz, adpf and the first-pointer read and write in adpc. Each of them treats an iterator or vector slot as a full pointer, while neighbouring helpers such as adoa and adoj already compare the slots as int. The fix that matches the rest of the file is to read and write each slot as an int and cast to and from ContactOutcome*. I am not widening the layout, because the offsets are fixed at 0, 4 and 8. This only works if the pointers fit in 32 bits, which is why the test allocates from LowHeap.

The test builds a three-element outcome array and makes the range with adob. It puts -1 in range[2] and checks that it survives. It then fills a 16-byte list through adpc from adom/adol with -1 in list[3], and checks that adoc reports 3. It checks that begin via adoe dereferences to 1 and that end via adod, stepped back one int, gives 3. Finally it confirms list[3] is still -1. The rest of the adpc/adph path and the other std helpers probably need the same review.